The file-format detection code no longer builds. The markup layer's node-kind enum and the package and OPC helpers it calls have had members renamed, but this file still uses the old names. It needs to compile against the current names. Detection of Open XML packages, the ODS fallback and the Unknown result must behave exactly as before.

Today DetectOpenXmlFormat opens "[Content_Types].xml" through OpcPackageHelper.smethod_4. It then scans nodes until the kind equals XmlNodeKind.EndElement, and skips any node whose kind is not XmlNodeKind.Element. If that fails, the caller checks package.method_41("content.xml", true) against -1 and picks ODS. The markup layer now refers to node kinds only as const_N: const_0 is the "none/end of input" kind, const_3 is text, const_6 is a processing instruction, const_4 is set when a tag starts with '/', and const_1 is the element kind that ContainerNode relies on. So EndElement maps to const_4 and Element maps to const_1. The helpers are now FindEntry and OpenReader. The const_N names are unclear, but they are what the enum exposes.

I could add the old enum names back as aliases. That would give two names per value and bring back the mismatch, so I'll use the names that already exist. The mapping has to be exact. If the end-element kind is wrong, the scan loop would never meet its stop condition. If the element kind is wrong, every node gets skipped. Other callers of these members probably need the same update, which still needs a look. Tests should cover three cases: an xlsx package is detected, a package without Open XML types but with content.xml becomes ODS, and a package with neither stays Unknown.